When I press OK in the setup dialog, the main window is rebuilt, but two things go wrong. First, under Mono the sample-text box and the font-size box disappear from the toolbar, or they come back at the wrong size instead of their set widths of 200 and 40. Second, the rebuilt font rows stop following each other's splitter: moving the divider in one row no longer moves it in the others, which it does after startup. After setup, the toolbar should look and work as it does at startup, and all rows should keep their splitters in step.

Right now `tsbtnSetup_Click` calls `AppInitialized()` when the dialog returns OK, and then always calls `SetpdDocument()`. The rebuild clears `tsInfo.Items` and adds the whole tool array back with `AddRange`. That array includes the two hosted controls, `tsrtxtFontText` and `tsudFontSize`. Their widths are fixed with `AutoSize = False` and `Width` values of 200 and 40. That works on .NET. Under Mono, though, `Items.Clear()` seems to detach the hosted controls from the ToolStrip, and `AddRange` does not re-parent them, so the controls are left without a parent. Mono also lays out a hosted control at its preferred size, so the widths I set are ignored.

For the sizing, I'll set each hosted control's `MinimumSize` to the host's size. That raises Mono's preferred size to the width I want and does not affect .NET. For the missing parent, I'll add the control back to `tsInfo.Controls` right after `AddRange`, but only when its `Parent` is Nothing. That way the .NET path, where the parent is already there, is left alone. I'd rather do this than skip `Items.Clear()`, because the rebuild relies on starting with an empty item list.

For the splitters, the rows follow each other once each `ucView` has `ResizeFlag` set. Probably the form's Shown handling sets it, and a rebuild creates fresh rows without the flag. So after `AppInitialized()` on OK, I'll loop over `ucvFont` and set `ResizeFlag = True`, matching the state after Shown. Cancel shouldn't change this, since no rows are rebuilt then. `SetpdDocument()` stays outside the If block so print settings are still reapplied on cancel.

A test should open setup, change the view count and hidden fonts, and press OK. It should then check that both hosted controls have `tsInfo` as their parent with widths of 200 and 40, and that moving row 0's splitter also moves the last row's splitter. `Fresh()` probably also needs to reset `intPage`, so that tests don't leak page state into each other.